The counter-sale options of issue 11 are barely tested today. Only the refusals of the option dialogs are checked, such as a wrong password or an invoice that does not exist. Nothing shows that an option actually works when a cashier runs it from the sale screen: annulling an invoice of the shift, a manual invoice from a pad, reprinting the last invoice, a cash advance, the quick cash count, and a courtesy authorised by the shift manager. We want each of these run end to end as the cashier runs it. Each run should confirm the saved rows and the printed ticket, so that regressions in what gets recorded or printed are caught.

The test class in this file currently opens the option dialogs on their own and checks only how they refuse bad input. For example, "No existe la factura 999999 en su turno o ya está anulada." stays up with the dialog visible. Its helper Ejecuta only closes message boxes and collects their text. Pulsa clicks the first button with a matching label, whether or not that button is visible or enabled. That is enough for refusals, but not for a real flow through Facturacion. There, some options open a modal dialog of their own first, such as a password prompt or a confirmation. Several buttons can also share a label across hidden panels, as "MAS OPCIONES" and the cobro screen do.

I will extend Ejecuta with an optional callback for modal dialogs. On each tick, any open modal form that is not a MessageBoxForm is handed to that callback once. A set tracks which forms have been handled, so a dialog that is still closing is not handed over again. Pulsa gains the same optional parameter and filters for buttons that are Visible and Enabled, so a click lands on the button the cashier actually sees. I prefer this to writing a separate driver per dialog. The existing timer already pumps while the modal loop runs, so the hook fits there naturally.

Every flow needs a logged-in sale screen, so I will add a Vende helper. It sets VELLELIO_IMPRESION so print jobs land in a directory I can read. It makes sure lucon.ttf exists and sets TipoImpresora and Mostrador in the registry. It then logs in as 0001/1234 and goes VENTAS → VENTA MOSTRADOR. When given a name, it sells a POLLO 1/4 in cash to that name and dismisses any ReporteVenta. Cierra closes Principal, disposes leftover forms and closes the login, so one test's windows cannot leak into the next within the "Programa" collection. Small Valor and Filas helpers read the database back. Impreso polls the print directory for a new job that holds a marker. PDFs go through pdftotext -raw and .prn tickets are read as raw text, and the helper gives up and returns an empty string after 100 tries.

There are edge cases to handle. Annulment of the current invoice depends on WL_ANUL_FACACT, so that test sets the config to True and, in finally, puts it back to False and resets Principal.WL_ANUL_FACACT. Other runs may sell as 0001 at the same time, so some checks must allow for that. The reprint test accepts any invoice number at or above the one just sold, and then checks the copy against that invoice's saved total and name. The quick cash count reads the shift totals before and after pressing the button and accepts either pair. The advance and courtesy tests take the current MAX(ID) first and look only at newer rows for user 0001. The annulment test also needs the confirm dialog accepted through the new modal hook.

Each test should pin down what was stored and what was printed. For annulment, the invoice is marked anulado with the right motivo, and the sale screen is enabled again. The manual invoice keeps authorization 7904011, number 5011, a total of 25.00 and the NIT, and its ticket names the client and the item. The reprint prints a COPIA that matches the saved invoice. The advance stores 12.50 and its concept under the open habilitación and prints its number. The cash count prints the sales, transaction count and average. The courtesy records the manager, P001 and quantity 1.00, prints "Autoriza: CAJERO PRINCIPAL", and leaves the product line on grid1.

The queries use LIMIT, the ->> operator and coi.habilitacion_abierta, so the test database is probably PostgreSQL behind the SqlClient naming. I will keep the SQL in that dialect. This depends on the seed data of database/55_opciones.sql and on the other test classes sharing the same print directory convention.